The leave summary selection form points at a record-type name and a report identifier that don't match the enums the rest of the report code uses. It should list the active leave layouts, leave out the hidden built-in records, and tag each entry with the leave summary report identifier so the chosen report opens correctly.

Right now the form queries aCoLv for active rows in ListPosition order. It excludes rows whose RecordType equals LayoutRecordTypeCodes.Title and passes Reports.PayrollLvSummary as the report identifier for each cListItem. Those names probably aren't the cEnum members used elsewhere. The other forms and exporters are being moved to cEnum-qualified names such as cEnum.FormatName. So I'll exclude cEnum.CoLvType.aNumeric, the record type meant to stay hidden, and use cEnum.RpIdentifier.LV_Summary. I'll also update the comment, since the excluded rows are the built-in hidden records, not title records.

The cListItem arguments currently rely on implicit conversion from the reader's Object values. I'll convert them explicitly with CStr and CInt so strict typing is satisfied. One edge case: CStr on a DBNull Title throws, while the string concatenation for the display text does not. I still need to check whether Title can be null in aCoLv.

A test should confirm three things: aNumeric and inactive rows are absent, the ListPosition order holds, and each item carries the LV_Summary identifier and the row Id.